Some UI code still carries casts the compiler no longer needs: the idle animation name picked for the mob preview, the instantiated mob prefab, and the vote callback queued in the main interface. They add noise and IDE warnings. They should go, with behaviour staying exactly the same.

In `UIMobsInterface`, the idle coroutine casts the random entry of `idleAnimationStates` to `string` before giving it to `spine.AnimationName`. `SetMobsPrefab` adds `as GameObject` to `Instantiate(prefab)`. With a `GameObject` argument, Unity's generic `Instantiate` already returns `GameObject`, so that `as` does nothing and can never yield null. The string cast is only redundant if `idleAnimationStates` holds strings, for example a `List<string>`. I need to check its declaration first. If it is an untyped collection, dropping the cast breaks the build. In that case the better fix is to type the collection, not to keep the cast.

`UIMainInterface` has the same kind of noise: `(Action)ShowVote` passed to `GUIManager.Instance.CallInQueue`. The method group converts implicitly as long as `CallInQueue` takes a single `Action`-compatible delegate and has no overload that makes the call ambiguous. I still need to confirm that. No runtime behaviour should change. The check is that everything compiles with no new ambiguity errors, that the mob preview still cycles its idle animations, and that the vote popup still queues after the daily bonus is collected.